The frag limit's room-property and saved-preference key is spelled out as a separate literal in several places: the Director, the room-creation code, and probably where the player's choice is saved. If any copy drifts, the match limit silently falls back or mismatches. Everything should read and write the frag limit under one shared key so the host's setting always reaches every player.

Today Director keeps a private fragLimitKey literal of "FragLimit". In GetMaxScore it uses that key for both sources. When online with a room whose CustomProperties contain it, it reads the room value. Otherwise it reads PlayerPrefs. The result is clamped to 1–50. NetworkLauncher separately writes the room property under its public FragLimitKey but fills it from PlayerPrefs.GetInt("FragLimit"), another copy of the literal. Nothing ties these together. If someone renamed one, GetMaxScore would miss the room property or read PlayerPrefs' default of 0, which the clamp quietly turns into 1.

I'll drop Director's private constant and reference NetworkLauncher.FragLimitKey. NetworkLauncher already owns and documents the room keys, so it is the natural home, and a second constant would keep the same duplication. NetworkLauncher's own PlayerPrefs read should use that constant too. The doc comment will note that the key matches what FragCountHandler saves under. That class probably still has its own literal and needs a look. A test should check that a value saved by the UI appears in the room properties and comes back from GetMaxScore, both online and in offline mode.